The board view breaks in several ways. Re-initialising it throws on a duplicate key. Damage animation crashes when an action carries no health status for the hit card. After cards are rearranged, the player and opponent board maps still hold the old ordering. These errors interrupt or corrupt gameplay animations.

The setup code removes OpponentUID and PlayerUID from allCards before re-adding them, because Add throws on duplicate keys. Key 0, the battleground effect container, is not removed first, so a second setup pass probably throws. I'll remove key 0 alongside the other two. In the damage animation, the survival check calls action.CardStatus(CardUID, "health").StatusValue directly, which throws when the action has no health entry for that card. There is already a local status, probably the same health lookup, so I'll test that instead. A null status counts as surviving, because a card without a health update isn't being destroyed and should still get the settle animation.

When cards are repositioned, the loop updates each CardView.index, but oppBoard or playerBoard (chosen by forOpponent) is left untouched. The index-keyed map then drifts from cardList. I'll clear the selected board and re-add each card under its new index inside the same loop. Tests should cover three things: calling setup twice without an exception, a damage action with no health status, and the board map matching cardList order after a reorder.